The field-update validation in the V2 document helper still refers to `ChampsDocumentUpdate` members under their old, version-specific names: `StatutMotifDevis`, `DateLivraisonDocument`, `ModeExpedition`, `SectionAnalytique` and `NetAPayer`. The enum now uses one shared vocabulary: `Statut`, `DateLivraison`, `Expedition`, `Affaire`, `Escompte`. The other document helpers are being moved to those names, and this helper should follow. It needs to build against the shared enum, and callers should be able to send the same field identifiers to every Sage version without per-version translation. The tuple of found document numbers and types should also read clearly.

Today the V2 helper's validation loop switches on `data.Champ` with case labels for the old members. Each case calls a matching check (`ConvertToStatutMotifDevis`, `CheckDateLivraison`, `CheckModeExpedition`, `CheckSectionAnalytique`, `CheckEscompte`) and then `continue`s. Anything unmatched reaches the `default`, which throws an `ArgumentException`. The enum is moving to a common naming across the I8_01, 100C, V6, V7 and V2 helpers. In the other helpers, for example, `SectionAnalytique` becomes `Affaire` and `ModeExpedition` becomes `Expedition`. Once the old members are gone, this file no longer matches the enum, so its labels have to follow.

I keep the approach to a straight relabel. Each case keeps its existing check call, so the behaviour per field does not change. `Affaire` still goes to `CheckSectionAnalytique` and `Escompte` still goes to `CheckEscompte`. I don't add mapping tables or alias members. An old and a new name for the same field would split callers and defeat the point of a shared enum. The `default` message interpolates `ChampsDocumentUpdate.StatutMotifDevis`, so it has to move to `Statut` as well or it won't build. It names that fixed member rather than the incoming `data.Champ`, which is misleading. That deserves its own look, outside this rename.

In the lookup of existing documents, the projection builds an unnamed tuple from `doc.NumeroDocument` and `doc.TypeDocument`. I give it explicit element names, `numeroDocument` and `typeDocument`, so it reads like the `numAndTypeDocs` it is compared against. Element names don't affect `ValueTuple` equality, so `Except` keeps comparing number and type together. A number found under a different type is still reported as missing.

Other helpers and any callers that still use the old member names need to be brought to the new vocabulary. Each one deserves a check for members I might miss, such as `RepresentantAffaire` and `StatutDevis` in V6. For tests, I want each new member to reach its intended check: an invalid `Statut`, `DateLivraison`, `Expedition`, `Affaire` or `Escompte` value should produce the corresponding error. A test should also confirm that a document number existing only under another type is still listed as not found.